On the 06-32 資金繰 input screen, a user types an amount into a cell of 売上代金回収, presses Enter, and expects the next cell, the following month, to be ready for the next amount. Today Enter does not reliably stay in the sheet, so the second figure does not end up where the user means it to. After 確認, both amounts should be saved and should show again when the screen is reopened. This is the normal data-entry rhythm for the screen, and losing or misplacing a figure in a cash-flow plan is a silent error.

The shared key handler in the framework reads the controller's IsFocusMoveOnEnter when the key is Enter. When that flag is True, which is its default, it sets toControl, and the code that follows probably sends focus to the next control instead of the next cell. Its summary comment says the same thing: Enter moves between controls. On a sheet like shtShikinguriEntry, the first Enter after typing 1000 probably lifts focus out of the grid. The 2000 meant for the next month then goes into some other control, or nowhere useful.

The fix belongs in that handler, not in the 資金繰 screen. With the flag True, Enter should act like a cell move: NextRow or PreviousRow when moving down, and ForwardCell or BackwardCell when moving across. I record the active position before the move. If the position does not change, the sheet is at its last cell, and only then does focus leave through form.SelectNextControl, going backward when Shift is held. MultiRowSheet needs the same handling, using MPosition and the MKeyAction values. When the flag is False, the handler should consume Enter and do nothing, because those screens move the cell in their own KeyDown. The summary comment on IsFocusMoveOnEnter needs rewording to match. I could override Enter on this one screen instead, but every sheet that relies on the default would keep the same trap.

There are edge cases. At the last cell, leaving the grid is still correct, which is why the handler compares positions rather than always staying in the sheet. If form is Nothing, the handler just returns True. Ctrl and Alt combinations already return early, and Tab keeps its current logic. Other screens may have depended on Enter jumping out of the grid, so screens that set the flag, and the ones that assume the default, still need a look.

The test in J06KbJobTests should reproduce what the user does. It opens mnuKbShikinguriInput, sets the active position to (2, 0), and for each of 1000 and 2000 types into whatever control has focus. If that is the sheet, it opens the edit box and sets the text in EditingControl. Then it sends WM_KEYDOWN Enter through PreProcessMessage. Because the test types wherever focus actually is, a regression shows up as a wrong stored value rather than a crash in the test. It then clicks btnBaseAffirmation, reopens the screen, and asserts "1,000 2,000" across cells (2, 0) and (3, 0), with no job errors.

Cleanup matters because the test writes real data. A Finally block deletes the M_ZaiShikinGuri rows for JimushoID '0001' and NaibuID 1 in Pap05DB, so reruns and other tests start clean. I also need a small recursive helper that finds the focused control.